The settings frame on the main scene needs a working Facebook button. Pressing it should sign the player in to Facebook and bind that account to the current player. If the account already has progress of its own, the player should be offered a choice: bind it anew or load the old progress. Today the Facebook sign-in exists only inside the progress-transfer flow, so nothing else can reach it.

In GameProgressControl, the transfer path either calls Transfer(callBack) right away or signs in itself. When signing in, it initialises FB if needed and logs in. On error, cancel or a missing access token it reports HandleResult.Failed. On success it stores result.AccessToken.UserId in PlayerMgr.fbUserId and then calls Transfer. The sign-in and the transfer are wired together, so the settings frame cannot sign in without also transferring. I plan to pull the sign-in into a public method that takes one action for success and one for failure. The transfer path then passes a lambda that calls Transfer, plus one that reports Failed, so its behaviour stays as it is. I prefer this to copying the FB login code into SettingFrame, because then the fbUserId assignment and the error checks live in one place.

SettingFrame.OnClickFacebook then sends the bind request with fbUserId. It opens BindNewOrLoadOld when the error code is AlreadyBound, and shows hint 1007141 or 1007142 for the other results. A sign-in failure also shows 1007142. The tests should click through the Facebook button three times: one bind with a fresh id, then the bind-anew choice, then the load-old choice. They should check which player ends up holding the fbId each time.